Building the print iteration cycle fails when a row from the query has no SupportId, for example a NULL or empty value. Such rows should simply contribute no support to the cycle. The remaining supports should still be collected normally, so printing is not interrupted by incomplete data.

While reading each row, the loop records the action id and then adds the support id to the supportIds HashSet. The action id is already read with GetNullableGuidFromDataReader and turned into Guid.Empty when it is null or empty. The support id, though, is read with GetGuidFromDataReader, which probably throws, or yields something meaningless, when the column is NULL. The comment says the UNION plus the HashSet guarantee each support appears once. That holds only for real ids, so a NULL row either breaks the read or lets a bogus empty Guid into the cycle.

I will read SupportId as a nullable Guid and add it only when IsNullOrEmpty is false. I don't want to copy the action-id pattern of falling back to Guid.Empty here, because an empty Guid in supportIds would be treated as a support. _actionIds still gets its entry for every row. A test should feed rows with a NULL SupportId and an empty SupportId and check that supportIds holds only the valid, deduplicated ids and that nothing throws.